A confused raider should turn on another enemy, but today it still picks a building. When its current target building is destroyed, it keeps heading to the dead spot instead of choosing the next nearest building. Both make confusion and building destruction behave wrongly in play.

Right now SelectTarget always calls FindGameObjectsWithTag("BuildingSystem"). targetTagType only decides which nearest-finding helper runs, so during confusion the raider still gets a building. I'll make the tag depend on targetTagType: "BuildingSystem" when it is "Player", otherwise targetTagType itself, which is probably "Enemy" while confused. That is less work than adding a separate confused search path. The second issue is in the update check on the target. When the target has been destroyed, Unity's overloaded null check reads it as false and nothing happens. Adding an else branch that calls SelectTarget makes the raider search again.

The test in EnemyTests needs to pin down three things. First, the raider is moved out of the house trigger and confused. After one frame its agent destination equals the wolf's position. Second, when confusion wears off after Host.Run(1.1f), it targets the shed, the nearer building. Third, once the shed is destroyed and three frames pass, it targets the house.